The UI test suite for PokerSquares does not yet cover several settings and menu flows. There are no tests for editing the username, e-mail and profile picture, for changing the password (including its validation messages), for the menu entries Help, Top 10 with its sub-lists, and Statistics, for the developer-only Debug info and Server stats entries, or for the Back button closing the app on the login and My Games screens. These paths regress silently today. End-to-end tests should drive each flow through the app and check the result on screen and against the server.

The test class already has a few session tests built on AppSession. One of them starts a session with keepSettings and waits for "<Create new user>". The helpers I can rely on are NewUser, LoggedIn, CanLogIn and FinishedBotGame on AppSession, and Tap, Type, Choose, Do, WaitFor, FindAfter and Screen on a session. The gap is coverage, not a defect I know of. Settings editing, password change, the menu and the Back behaviour have no tests.

For user info, I create a fresh user and write a small temp file that starts with the PNG signature bytes, which is enough to act as a picture. I open settings and confirm the e-mail shows as name@mail.example, which matches how NewUser builds it. Then I tap the avatar placeholder, feed the file, change both fields and tap update. After dismissing the alert, I assert that the settings page shows the picture as "{Id}.png" along with the new name and e-mail. Checking the screen is not enough, because the app might only update its local state. So outside the session I also call CanLogIn with the new name and the unchanged password. That confirms the rename reached the server.

For the password change, I want both validation branches pinned down. Filling only the old password should give "Please complete all fields". Two new-password fields that differ should give "The passwords do not match". Matching values should give "The password has been changed". The two new-password fields have no labels I can rely on, so I address them by position with FindAfter("Old password") and the next index. This is fragile if the layout changes, but it is the only handle I have. Afterwards I check against the server that the new password works and the old one fails. I also reopen a session with kept settings and expect My Games, so the stored login survives the change.

The menu test needs data in the lists. I give the user a finished bot game first, so the name appears in each Top 10 list and Statistics shows one game played. Help should open an external page ending in Help.html, which I check through the phone's Opened list. Debug info must not appear for a normal user. For the dev path I need a user named exactly "devuser". NewUser always appends a random suffix, so I give it an exactName flag that uses the prefix as the whole name. I create devuser only when CanLogIn fails, because the account persists across runs and a second create would probably clash. The debug screen should show the version, the screen size with density, and the push token. I read the token from OneSignal's push subscription state rather than hard-coding it. Server stats should list devuser on Android.

The Back test checks that pressing back on the login screen and on My Games closes the app. I assert this through Phone.IsClosed, once before login and once after, using a fresh user with no games so the empty-list hint is on screen.

Outside this file, the only required change is the exactName parameter on NewUser. Its default stays false and it only skips the suffix, so existing callers keep their random names. The other helpers used here, such as Phone.Opened, IsClosed and the "file" command, still need a look to make sure they behave as these tests expect.